The measure list on the templates screen misbehaves in three ways. When a new template gets two new measures and I maintain the second, the edit lands on the first one instead. Maintain and Delete do not follow the row I select in the measure list, and Save stays greyed out for a brand-new template that has no list row selected. A measure I have already maintained in this session cannot be deleted: it stays in the list and remains in the database after saving. Each measure should be edited, deleted and saved exactly as the user chose.

In the templates form, measureForm_MeasureChanged treats Unset as a measure just created through AddMeasure. For any other type it finds the record by id. Records added in this session all carry id -1, so maintaining a second new measure updates the first record with -1, which is the wrong one. The delete handler marks a measure Deleted and hides it only when its type is Existing. It then reads the type again and removes the record only when it is New. A Changed measure matches neither branch, so it stays visible and SaveSelected never deletes it.

The button state has two gaps. SetControlState already sets btnMeasureMaintain and btnMeasureDelete from repMeasures.SelectedRows.Count. Nothing calls it when the measure selection changes, so the buttons keep whatever state they had before. Save is enabled only when ErrorState holds and exactly one row of repList is selected. A new template has no list row selected, so Save never becomes available for it.

For the edit I will use the selected record in repMeasures rather than matching by id. The user has to select a row to maintain it, and that record is unambiguous even while several records share -1. I could give new records distinct temporary ids instead, but that would touch the save path, and selection already says which row is meant. To keep selection meaningful I will add a repMeasures_SelectionChanged handler that calls SetControlState, wrapped in the form's usual logging and critical-message pattern. The Save condition becomes ErrorState with at most one selected row, so a new item qualifies and a multi-row selection still does not. For delete, Existing and Changed are both stored measures, so both are marked Deleted and hidden. New records are still removed outright because they were never stored. The stale comments about the -1 match and the Changed gap go away.

Edge cases. With no measure row selected, both measure buttons must be disabled. The follow-up check for New should still see New records after the first branch leaves them untouched. A Changed record that is marked Deleted must not then be removed from the list by index, so the save can still delete it from the database.

The template tests should pin all of this. The creation test adds Qty and Cost, and both show type 2 until the template is saved. It checks that Maintain is disabled with nothing selected. It then selects the second row and raises SelectionChanged, and expects Maintain and Delete to be enabled. It maintains Cost to a new expression, checks that Save is enabled, and saves. It expects three measure dialogs plus the saved message, and both measures stored, with Cost holding the maintained expression and Qty untouched. The change test continues after its save: it reselects the template, maintains the measure again so it becomes Changed, deletes it, expects an empty list, saves, and expects no stored measures for that template.